Importing a pipe-break history table does not give a usable result today. Each break row is meant to add to its pipe's break count, but the pipe's break-count field should end up holding the total, so a pipe with three break rows reads 3. Per-row status clutters the results instead. Break rows whose pipe is not in the model are also passed over silently, even though the notification options (all breaks, or up to a custom number) promise a warning. Users need correct totals and to learn which break data could not be matched.

The importer already has a per-record matcher, SyncPipe. It matches a record to pipes by key and adds, restores or updates them. For a pipe-break history table it also adds one to the break count of every matched pipe, which builds up PipeBreakCountMap. The record walk itself is inherited: this class does not override SynchronizePipes. From what I can see, nothing here writes the counts back into PipeBreaksField once all records are read. Each history row is also run through the normal per-record status path, as if it were an attribute update. When the user declines to add a missing pipe, SyncPipe just returns UserSkippedAddPipe. The notification settings (UseNotifications, UseCustomBreakCount, BreakCount, AllBreaks) are never used for that case.

I am going to override SynchronizePipes in this class and keep the shape of the generic walk. It loops over the selected grouped table links and skips non-pipe tables. It reads source data and geometry and walks the records nearest first when there is spatial data, or in table order otherwise. It honours the bulk-load prompt and abort. It handles deletion and cache cleanup once the last link of the element type is done, and the added/not-updated statistics for each link. I also add an info message when a where clause is in use, because pipes filtered out are not reported as missing. I considered a hook to post-process totals from the base class. But the per-record status has to be suppressed inside the loop for history mode, so owning the loop is simpler.

In the loop, status reporting and the modified/added flags apply only when TableFormat is PipeBreakTable. In history mode each record just feeds the counters. After the records of a table link are read, and only for PipeBreakHistory, I go through PipeBreakCountMap. For each pipe I call SyncFieldInBasic with PipeBreaksField and the label from PipeIDLabelMap. I add the pipe to DomainElementsModified only if it is not already there, since it may also have changed during record sync. Then I report one Update status for the pipe. History imports never report added elements, so bElementsAdded is cleared there. How propertyChanged feeds into the modified result needs another look before I settle it, so that one unchanged pipe does not hide earlier changes.

For missing pipes, I hook into SyncPipe where the add prompt is declined. If notifications are on and the key has not been seen yet, there are two cases. With the custom limit, I warn only while MissingKeyCount is below BreakCount and then increment it. MissingKeyCount doubles as the message id. With AllBreaks, I always warn. Either way I record the key in LabelCountMap, even when no warning was shown, so later rows with the same key stay silent. These need a new counter and a lazily built dictionary as private state.

Edge cases: a pipe that is in the model but matched by no record gets no entry in the count map, so its field is left as it is. The counter and key map are instance state, meant to span all tables in one run. I should check whether the importer instance is reused across runs, since nothing here resets them. With a where clause, records with no match do not count as adds, because the filter can explain their absence. An abort from the bulk-load prompt has to end the loop on its first check.

Tests should pin down several things. A history table with three rows for one pipe writes 3 to that pipe's break field and reports one update, not three. A missing key seen on several rows warns once. With the custom limit, the number of warnings never goes above BreakCount. Nothing is warned when notifications are off. Break-table mode still reports per-record status and added elements as before. A where clause produces the info message.